When I set exceptions on a query designer's measure with Define Exceptions (for example, Amount with a minimum of 5,000 and a maximum of 150,000), they colour the results table as expected. After I close the designer and open its file again, those exceptions should still be there. Each category's cells should come back in the same colours they had before closing: Bikes in the maximum's colour, Accessories in the minimum's, and Clothing in neither. Losing them means defining exceptions all over again every session.

A designer's exceptions need to survive a round trip through its item file. A designer is reopened by running "ViewItem" on a new QueryDesigner built from the solution and the file path held in ItemFile. Whatever Define Exceptions sets must therefore be written when the designer saves its file and read back when the designer loads. The results table should then apply the same back colours on its first refresh. I need to check the designer's save and load code to see whether the minimum and maximum per measure are written and read today. I will extend it where they are not, keeping the format tolerant of files that have no exceptions.

The test I am adding pins the outcome on what the user sees, not on the file format. It drops the Region level onto columns and waits for the result. It then defines exceptions on measure 1 with "5000" and "150000" and waits again. Next it records the ARGB back colours of rows 2 to 4 (Bikes, Clothing, Accessories), columns 1 to 4, using GetCellStyleDisplay. As a guard, it asserts that Bikes' and Accessories' rows differ from Clothing's. Without that check, the exceptions might not have applied at all, and an unchanged "no colour" state would pass trivially.

Then the test closes the designer, reopens the file, takes the active document from the DockingManager, and waits for the result. It asserts that the colour matrix is equal to the one recorded before closing. Comparing whole arrays catches both lost exceptions and exceptions restored onto the wrong measure. The Finally block closes whichever designer is current, so a failure does not leave a window open for later tests.